Held consumables such as potions are not kept across a save and load. A player who owns a few potions finds them gone after reloading, while books, misc items and special items come back. Save loading also breaks badly on bad files: a truncated or damaged universe file throws instead of being treated as missing, and a slot file holding data that no save would contain still gets read. The wanted outcome is that consumable counts survive a save/load round trip, older saves without consumables still load, and a damaged or foreign save file simply reads as "no save".

Today the inventory save routine writes books, miscs and special items into the game save, but nothing walks `_consumables`, so `CurrentCount` on a consumable never reaches disk and comes back at its default. The generic file loader builds a `BinaryFormatter`, opens the file and casts whatever `Deserialize` returns to `T`. It sets no binder and catches nothing, so a truncated file throws a `SerializationException` straight out of `LoadUniverseData`, and a file holding any serializable type gets built before the cast is even tried.

For consumables I am reusing `MiscSave`, since it already carries just an `Id` and a `Count`. I am adding a `Consumables` list marked `[OptionalField]` so saves written before it existed still deserialize and leave it null. The load path therefore checks for null before looping, and it skips ids that `_consumables.Get` no longer knows. Only items with a count above zero get written. For loading, I give the formatter a binder that only admits primitives, strings, types from the core assembly, and arrays and `List<>` of those. Anything else throws `SerializationException`, and I catch only that exception, log it, and return null. A damaged file and a rejected type then take the same path as a missing file. I am not catching every exception, because I/O errors on open are a different problem and should stay visible. `LoadUniverseData` probably already rebuilds a fresh universe when the loader returns null, but that still needs a look.

The tests should pin down four things. A potion set to 3 comes back as 3 after a round trip. A universe file cut to its first 100 bytes loads with an empty `CurrentSlot` and a non-null universe. A slot file containing a serialized `Hashtable` makes `GetSaveData("001")` return null. Each test also deletes its temp folder.